The static class in the OEM management namespace that holds the product-name constants, the OEM branding, the functions and the customer entries has a name that does not match what it is. It is called "brand configuration", yet it covers OEM settings in general, and the rest of the area speaks of OEM. Readers looking for the OEM settings do not find it under that name. Give the class a name that says it holds the OEM settings, and update every use of it in the assembly. Branding and behaviour must stay exactly as they are.

Today `BrandConfiguration` is an internal static class in `Lanrovel.Engineering.OEMManagement`. It holds a lot. It has the product-name constants such as `ProductNameEASYStarter` and `ProductNamePackageManager`. Its `Initialize` method finds the library directory from `typeof(BrandConfiguration).Assembly.CodeBase`. It keeps the functions and the customer list, and its `Functions` property merges its own functions with `PackageManagerSettings.Functions` and with the functions of each customer whose Id `AddOns.AddOnRegistry.IsInstalled` accepts. When a resources name is configured, it builds a `ResourceManager` on its own assembly. It also exposes `Title`, `ApplicationLoaderTitle`, `FirmwareLoaderTitle` and `CompanyName`. Code further down in the file uses all of this. A `Title` getter, probably on the package manager settings type, falls back to the package-manager product name. Two helpers fill the `{EASY_STARTER}`, `{PAC_MAN}`, `{APP_LOAD}`, `{FIRM_LOAD}` and `{OEM_COMPANY}` placeholders from it, and `{OEM_COMPANY}` falls back to "Lanrovel" when no company name is set.

Nothing is broken at runtime. The problem is the name. Branding is only one part of what the class holds. The namespace, the `OEMResources` resource prefix and the `{OEM_COMPANY}` placeholder all speak of OEM, while the central class does not. I want to rename the class to `OEMSettings` and change every reference in this file to match: the `typeof` calls, the qualified accesses to `functions` and `customers` inside `Functions`, the title fallback, and the placeholder helpers.

I could keep a thin `BrandConfiguration` that forwards to the new class, or add a using alias. Neither is worth it. A static class cannot inherit, so a forwarder would have to repeat every member by hand. An alias would only hide the inconsistency I want to remove. The class is internal, so no outside assembly should bind to it by name. A plain rename is the clean fix.

Some edge cases need a check before I commit. Both `typeof` uses only ask for the assembly, and the class stays in the same assembly. That means the code-base path in `Initialize` and the resource lookup keep resolving the same way. The resource base name is built from the fixed `Lanrovel.Engineering.OEMResources.` prefix, not from the class name, so it is unaffected. I still have to search the project for the string "BrandConfiguration", in case something finds the type by reflection, through configuration, or through an `InternalsVisibleTo` friend assembly such as a test project. Each of those would compile or load against the old name and must be updated with it. Comments and documentation that mention the old name should be updated too.

Other files in the assembly that call `BrandConfiguration.Initialize`, read `BrandConfiguration.Functions`, or use the product-name constants have to move to the new name in the same step, or the build fails. The compiler will list every one of them, which makes this part mechanical. The comment in `Functions` about `AddOnRegistry.Initialize` having to run first stays true, since the order of calls does not change.

A test should show that behaviour is unchanged. With no company name set, `{OEM_COMPANY}` still becomes "Lanrovel". With no title set, the `Title` getter still returns the package-manager product name. When a resources name is configured, the resource manager still finds its strings. Where a test can set up the add-on registry, `Functions` should still include customer functions only for installed add-ons.